When a calendar item in a scanned mailbox folder fails to bind as an Appointment, or tagging it throws, the error escapes the item loop and the rest of the folder's items go unprocessed. A bad appointment should be skipped, left untagged so a later run picks it up again, and scanning should continue.

Right now, inside the per-item loop, any item whose ItemClass starts with "IPM.Appointment" is bound again with Appointment.Bind and passed to SetPropInAppointement. Neither call is guarded, so a bind failure or an exception while setting the tags propagates out of this branch. Depending on what encloses the loop, that probably aborts the scan of the remaining items in the folder. Other item classes go through the else branch and are unaffected.

I'll wrap only the bind and the tagging call in a try/catch that swallows the exception, matching the file's existing habit of touching ex.Message. Catching this narrowly, rather than widening an outer handler, keeps the failure local to one appointment. Because a failed bind leaves the item without ItemTag or prfchecksumTag, it will be rescanned next run, and I'll note that in the comment. A test should throw from Appointment.Bind for one appointment and assert that later items are still tagged and that the failing one stays untagged.